When I change the Radin scale settings (network or serial, the MKII option, the COM port) and save, the application keeps using the connection it made with the old settings. The scale does not follow the new configuration until some later restart, and the connection doesn't clearly come from the saved settings at startup either. I want saving a changed Radin scale setting to drop the old link and connect with the new one right away, and the scale to connect according to the saved settings when a user logs in. Cashiers should not have to restart the app to get the scale working.

Right now the settings view model loads RadinScaleSetting along with the other user settings, and Save flushes them to the session and saves the card reader list. Nothing touches the live scale connection. The connection lives in RadinScaleSingelton (serial or WiFi) and in RadinScaleMKII (network MKII), and these singletons keep whatever link they opened. So saving a new port or a new network mode only changes the stored values. That is the whole cause: no part of saving ties back to the connection.

I'll track edits by subscribing to RadinScaleSetting.PropertyChanged in the constructor and setting a _radinScaleChanged flag. Then Save reconnects only when the user actually touched the scale settings, and unrelated saves don't interrupt a working scale. On a change I tear down the old link the same way exit does: if radinScale is non-null, set Arvin.Net.NetworkSettings.IsRunning to false and dispose it, then call disposeSerial. After that I clear the flag and connect again. I'm putting the connect logic in a public ConnectRadinScale because the login flow in the other view model, which already creates the settings view model to load the card reader list, needs it too. It picks MKII when Network and IsMKII are both set, plain WiFi when only Network is set, and serial only when ComPort is non-empty. With Network off and no port set, nothing connects. I'm not sure teardown covers an open MKII connection, and that needs a look.

Edge cases: the flag is set during construction only if loading raises PropertyChanged. I subscribe after loading, so that should be fine. Another edge case is a save where PropertyChanged fires but the value ends up unchanged, which still triggers a harmless reconnect. A test should pin down that Save reconnects only after a RadinScaleSetting property changes, that the flag resets afterward, and that ConnectRadinScale chooses the right path for each Network/IsMKII/ComPort combination, including doing nothing for an empty port.